Once the user answers yes to the warning about a server certificate that is not valid, the app accepts every certificate with errors from then on, whatever server it comes from, and never asks again. The certificate check it registers also stays in force for the whole process after the call it was made for. The user's yes should cover only the certificate they were shown, and each call's check should end when that call's reply is handled.

Today, when `ignoreSSLErrors` is set, the callback simply returns true. When it is not set, the callback records a translated `sslError` message naming the domain and the certificate subject, then rejects the certificate. If the user says yes to that message, `ORDServiceLocator.AppState.IgnoreSSLErrors` becomes true and the call is retried. From then on nothing ties the user's choice to the certificate they saw. The callback is probably attached to `ServicePointManager.ServerCertificateValidationCallback`, which is process-wide, and nothing detaches it afterwards, so it outlives its call.

I will fingerprint the certificate. In the failing branch I store the SHA-256 hash of the offered certificate on the instance. In the yes delegate I copy that hash into a static field, so that invokers created for later calls can see it as well as the retry on this one. With errors ignored, the callback then passes a certificate only if it has no errors or if its hash matches the accepted one. I prefer this to clearing `IgnoreSSLErrors` or to matching on `cert.Subject`: a subject can be shared by other certificates, while a hash names exactly the one the user looked at. An edge case is `IgnoreSSLErrors` being true before any certificate has been accepted. The stored hash is then null, so any certificate with errors is refused, which I think is what we want.

In `HandleReply`, once the early-return check is passed, I remove the callback from `ServicePointManager`. A test should check that the global callback is null after a reply is handled. Ideally another test should check that, after the user accepts one certificate, a certificate with errors but a different hash is still refused.